Course types and tariffs can each carry a short URL (ShortURLName), but nothing stops two of them from using the same one, even across the two kinds. A short URL is only useful if it leads to exactly one course type or tariff. The editing forms need a way to ask whether a short URL is still free before it is saved. Empty URLs should always count as free, and an item's own current URL must not count as a clash.

Short URLs live in two places: tblKursPool (course types) and tblMitgliedschaft (tariffs). Both have ShortURLName and repGuid, so one check has to search both tables. The record being edited must be excluded, but a repGuid alone does not say which table it comes from. So the caller passes a small enum naming the source field, and I skip a match only when both the table and the repGuid agree. That way a course type and a tariff that happen to share a repGuid still collide. I compare trimmed values case-insensitively, since people type URLs with stray spaces and mixed case. I materialise both queries with ToList before comparing, because the null-conditional Trim and the StringComparison overload probably won't translate in XPQuery. That is acceptable at the expected table sizes.

Blank or whitespace input returns true right away. The session goes through the existing sitzung helper. The course-type and tariff forms still need to call this before saving and warn on a clash. Tests should cover: a case-only difference is a clash; an item's own URL is free; a matching repGuid in the other table is still a clash; whitespace-only input is free.